The language-menu and code-lookup paths call ToString() on values that are already strings, which is noise and hides the real types. Tidy them so the code reads plainly, while every language name, code and menu item stays exactly as it is today.

getCode takes the language name, reads langpair[langText], calls ToString() on the result and returns it through a temporary. The menu builder sets item.Text and item.Tag from myList[i].Key.ToString() and myList[i].Value.ToString(). subMenu1_OnItemClick reads the tapped item's Text and calls ToString() on it. Since langpair and the list entries hold string keys and values, and Text is a string, each of these calls returns the same string. So getCode can return the lookup directly, the item can be filled from Key and Value, and the handler can use Text as it is.

Tag is typed as object, so the handler still needs ToString() when it reads the code. The only behaviour that could differ is a null value: the current code throws on it, and the tidied code would probably pass the null through. That still needs a look, but the entries are probably never null. A missing key fails the same way in both versions. A check should confirm that each menu item still shows the same name, and that tapping it and calling getCode still produce the same code.